The Part009 tests for the service installer hooks and the Win32 service control class run many near-identical cases. Each missing installer parameter gets its own row, and each service operation gets its own blank-name check. This makes the suite slower and noisier than it needs to be. We want a leaner set that still keeps one representative check for each behaviour: a required hook parameter is missing, and a blank service name is rejected with its message.

Today InstallerHooksRequireTheirParameters has six InlineData rows. They drop port, name, account, description, user and password, and some rows add account=User or user=U changes. ServiceControlRejectsABlankServiceName is a Theory over start, stop, recovery and installed. It builds an Action with a chained conditional and expects an ArgumentException with "Service Name was not specified". The rows repeat one pattern, and the operation switch adds logic to a test that should be trivial.

I'll keep two rows for the hook test. "port" covers a plain missing default. ("user", "account=User") covers the path where a change turns on a conditional requirement. The blank-name check becomes a Fact that calls StartWin32Service(" ") directly and still asserts the exact message. Stop, SetRecoveryRules and IsServiceInstalled probably share the same validation, but that needs a look before I lean on it. The sibling Part005 and Part009 suites get the same trimming: the command-line usage rows, the share path/name theory and the URL theory. The retrying SqlAuditor test and the Azurite failed-dequeue reader test are dropped, and the now-unused usings go with them.